When two puzzle pieces are combined inside a puzzle group that is not at the world origin, the merged pieces jump away from where the player dropped them, offset by the group's position. Combined pieces should stay exactly where they were dropped, wherever the group sits in the scene, and a test should guard this.

The combining code builds a new "Combined Piece" object. For each cached piece, it adds the piece's world position to averagePosition, sets pieceTransform.localPosition to zero, and only then sets parent to combine.transform. The zero is applied while the piece is still a child of its original parent, so the piece moves to that parent's origin. Reparenting then keeps that world position, which leaves a leftover local offset under the combined object. When the combined object is later placed at the average position, every piece lands shifted by that offset. Existing tests never catch this because the group sits at the origin. The fix is to reparent first and zero localPosition afterwards, so each child really sits at the combined object's origin. I also correct the comment to say "after reparenting" so it matches the order.

For the test I give Build an optional groupAt argument that defaults to the origin, so existing tests stay the same, and sets the group's position. The new test puts the group at (1.5, -1), drags the middle piece onto the left piece, and waits one frame. It checks that the middle piece is no longer parented directly to the group, and that both left and middle end up at world zero.